The data-loading test still checks stage star ratings with a score of 650. That score no longer matches the star thresholds this stage now uses for the game-clear screen's stars and star rewards. The test should check a score that earns two stars on the current scale.

The test loads the game data and walks a stage: its next stage, that stage's open conditions, the bonus stage type and the theme's stage list. It then asserts that stage.GetStar(650) returns 2. The game-clear screen is being wired with earned stars, empty star backs, three star rewards and a cash label, so star results now reach the player. The stage thresholds in the data are probably on a larger scale now, roughly ten times. If so, 650 no longer lands in the two-star band, and this assertion no longer describes a real two-star clear.

I will keep the assertion itself, an exact result of 2, and only move the score to 6500. Loosening it to "at least one star" would stop it catching a wrong threshold. The other assertions in the test are untouched. I still need to read the stage's actual thresholds to confirm 6500 sits inside the two-star band and not right on a boundary. If it sits on a boundary, the test would depend on whether GetStar compares with greater-than or greater-or-equal.